Two related problems show up in tank calculation. First, opening one design after another is not a fresh start. Values and flags from the earlier design, or from its calculation, carry over. So a design can show different results and a different exported report depending on what was opened before it. Second, an external floating-roof tank (外浮顶) is still treated as having a fixed roof. Roof plates get laid out and the stair gets a dome height, which can put NaN into the results. Opening a design should give the same output every time, and floating-roof tanks should show no roof figures.

Right now OpenDesign calls m_data.readxml(file) on the list_data object that is already there. Whatever the file does not set stays as the last design or the last ComputeTank left it. The m_bTongQiKongHeight, m_bTongQiKongDistance and m_bTongQiKongArea flags also keep their old values. The fix that matches the doc comment is to open into a model like the one made at startup. So I build a new list_data from m_data.m_sysPath, call Init(), and clear the three vent flags before readxml. Resetting fields one by one would be easy to get wrong as fields are added. Rebuilding the object follows the startup path. I still need to check that nothing else holds a reference to the old m_data or its m_PanTi.

In ComputeTank, after AutoComputeVars succeeds, the switch on m_DingType always runs GongDingban, GetThickDingbi plus ZhuiDingban, or CalJianJu. The stair then calls Cal_h and Cal_h1 with the dome radius m_qulv, the roof thickness and r = m_D * 500. A 外浮顶 tank has no fixed roof. Its file can keep a dome radius smaller than half the diameter, for example D = 21 m with radius 9.8 m. Dome geometry then goes NaN. So I guard both the roof-plate switch and the two roof-height calls with a fixedRoof flag taken from m_type != "外浮顶". I skip both for floating roofs rather than clamping the radius, since those figures have no meaning there. Cal_I1 through Cal_I3 and the vent calculations still run as before.

Tests should pin down two things. The floating-roof results must not contain "NaN". Opening 外浮顶.xml, then opening and computing 固定顶.xml, then reopening 外浮顶.xml must give the same results text and the same exported report as the first open.